The payment-methods count fails when a payment row's amount cell is blank, because it tries to convert an empty value to a number instead of skipping it as the total-paid calculation does. Also, loading an item's details fills in its type but leaves the quantity field without the available quantity. Both should work.

CountPaymentMethodsUsed walks every row of GrdPayments and calls System.Convert.ToDecimal on the EditedFormattedValue of the cPaymentsAmountPaid cell after stripping spaces. Its own doc comment says it does not skip blank cells the way CalcTotPaid does. An empty string there probably throws a FormatException, since Convert.ToDecimal on an empty string throws, and the new-row placeholder or a cleared cell leaves exactly that. The smallest consistent fix is to check that the formatted value's Length is above zero before converting, so the blank-skipping matches CalcTotPaid, and to update the comment. A cell holding only spaces would still pass the length check and fail to convert. Whether CalcTotPaid behaves the same way for that case still needs a look.

In the item lookup, after drMySql.Read(), the code sets OptProduct from IsProduct but never fills TxtQty. I'll set TxtQty.Text from QtyAvailable through FormatQty so it gets the same formatting as other quantity displays. A test should count rows with blank, zero and positive amounts, and check that TxtQty shows the formatted QtyAvailable after a lookup.